After buying the bomb pack, the number of bombs the fighting UI grants is a public field that any scene or prefab can override. It should always match the pack that TPBuyBoom sells, five bombs, so a stray serialized value cannot make the grant differ from the purchase.

Today TPFightingUI declares m_boomPackCount as a public int with a default of 5. When the purchase callback reports result == 1, it passes that field to SetIntPlayerPrefs for E_PlayCount.E_SKILLCOUNT and then calls OnShowBoom. Because the field is public on a MonoBehaviour, Unity serializes it. The value in use therefore depends on whatever the scene or prefab saved, not on the code. The pack is really a fixed product, so this tunable setting is misleading.

I am making it a private constant, BOOM_PACK_COUNT = 5, with a comment that ties it to TPBuyBoom. I considered keeping the field and checking its value, but that still leaves two places that can disagree. Any scene or prefab that stores m_boomPackCount needs a look: Unity will probably just drop the stale key, but I want to confirm nothing else reads it. The fight test should still show that a successful purchase leaves PlayerBoom at 5 and the BoomBtn/Num label reading "5".